The thread queue sits in a legacy namespace. It cannot release the wait event it owns, and its only count-wait method is spelled WaitforCount. Newer code wraps it as a subscriber queue and needs it in the main collections namespace. That code also needs to dispose of it and to wait on it through a correctly cased, overridable WaitForCount.

Today ThreadQueue lives in Genesis.Legacy.Collections and holds a ManualResetEvent, fEvent. Nothing ever closes fEvent, so every queue that is dropped leaves its wait handle to the finalizer. Its wait method, WaitforCount(ms), resets the event, waits up to ms if the queue is empty and then returns Count. The new DrasaRex wrapper derives from Genesis.Collections.ThreadQueue and calls WaitForCount with a capital F, so it needs the class under that namespace and a method by that name. I move the namespace and make the class implement IDisposable, with Dispose closing fEvent. I keep WaitforCount as it is for existing callers. I add a virtual WaitForCount that simply forwards to it, rather than renaming it, so old code keeps compiling.

Every user of the old namespace needs a look, and so does any class that already declares its own WaitForCount. A subclass hiding the new virtual method would probably get a compiler warning. Tests should pin down two things. First, WaitForCount returns the same value as WaitforCount, both when the queue is empty and when it is not. Second, Dispose closes the event, and after that a wait probably throws ObjectDisposedException.